In the email export code, every attachment-saving block stores the cleaned-up attachment file name in a local variable called `m_AttachmentPath`. That name is misleading twice over. The `m_` prefix reads like a class field, and "Path" suggests a full path, when the value is only the attachment's file name with forbidden characters replaced. Readers of these many near-identical blocks keep having to check what the value really is. The local should be named for what it holds. Exported files, their names and their locations must stay exactly as they are today.

Each attachment loop in this file does the same thing. It takes `objAttach.LongFileName` and walks `Path.GetInvalidFileNameChars()`, replacing any forbidden character with an underscore. If `BinaryData` is not null, it calls `FunToSaveAttachmentUnique` with `fullpath + "\\" + name`, always passing the "OST/PST" tag. The comment in the first block states the intent: "a:b?.pdf" becomes "a_b_.pdf", and because path separators count as forbidden, the result stays directly inside `fullpath`. So the variable only ever holds a bare, sanitized file name. The path is built at the call site.

The problem is the name `m_AttachmentPath`. The `m_` prefix is a common member-field convention, so a reader sees a field where there is a fresh local scoped to each try block. "Path" contradicts the comment's own point that the value cannot contain a directory part. I'll rename it to `attachmentName` in every block. That is camelCase as a C# local should be, and it describes the value exactly.

The duplication also suggests pulling the sanitize-and-save sequence into one helper and calling it from every loop. I'm not doing that here. These blocks sit at different nesting depths inside different branches, probably one per message or source kind. Merging them would change the structure of the method and mix a behaviour-neutral rename with a refactor that deserves its own review. A pure rename can be checked by eye, block by block. Extracting the helper stays a sensible follow-up once the naming is clear.

The risk is a missed occurrence. Each block uses the variable five times: the declaration, the `Contains` check, both sides of the `Replace` assignment, and the concatenation passed to `FunToSaveAttachmentUnique`. All four must change together in every copy. If the class happens to have a real field named `m_AttachmentPath`, a leftover reference would not fail to compile. It would quietly bind to that field and write attachments under the wrong name. So before finishing I need to check whether such a field exists, and search the file afterwards to confirm no `m_AttachmentPath` remains. Nothing else should need to change, since the locals never leave their try blocks. A project-wide search is still cheap insurance.

Behaviour is meant to be identical. The replacement character stays '_'. The `BinaryData != null` guard stays, so attachments without data are still not written. The "OST/PST" tag is still passed for every source kind, which the existing comment already calls out as intentional. The catch blocks are untouched. I'm not changing the `Contains`-then-`Replace` pattern either, even though `Replace` alone would do, because that is a separate cleanup.

A test should pin down the output as it stands, so the rename can be shown to change nothing. An attachment named "a:b?.pdf" should land as "a_b_.pdf" directly in the target folder. A name containing a backslash or slash should not create a subdirectory. An attachment with null `BinaryData` should produce no file. Running this through at least one message in each branch that has its own copy of the block is what would catch a missed rename binding to the wrong variable.